The bank egress transactions screen, like the other transaction forms, names its backend server and its permission checks with its own identifiers. Each form uses a different spelling for the same concept, such as one-letter codes here and words like NUEVOS or crear elsewhere. Each form also points at a different server entry (AD, SERVER1, srv_1, srv_cxp). This inconsistency keeps the forms from sharing one definition and makes it easy to check the wrong right. I want every form to use the same shared server and permission identifiers. All of these screens should reach the local server entry, and each button should still check the right it checks today.

Today this form makes three API calls through clscom: ban_trans_egresos_init, ban_trans_egresos_lista, and the ban_trans_egresos_data_anul post. Each one passes e_servidor.AD as the target. The button handlers guard themselves with sam3_core.PermisoLeerEspecifico(this.m_permiso, …, false) using single-letter members of e_permiso. New uses i, modify uses m, consult uses c, the void path uses d, and both print and emit use p. When a check fails, the handler shows "Usuario No autorizado." and returns.

The problem is not local to this form. The other transaction forms spell the same ideas differently. The credit notes form uses SERVER1 with NUEVOS, EDICION, CONSULTA_DETALLE and ANULACION. The cash transfers form uses srv_1 with crear, modificar, consultar, anular and imprimir. The payables debit notes form uses srv_cxp with crear and modificar. One e_servidor and one e_permiso cannot sensibly carry every one of these aliases. So I am settling on a single vocabulary: e_servidor.local for the target, and e_perm_crear, e_perm_mod, e_perm_cons, e_perm_mant and e_perm_print for the rights. The other forms move to the same names in the same pass. I still need to check the enum definitions themselves and any remaining forms, so that nothing references a member that no longer exists.

I could keep the old members as aliases in the enums and leave the forms alone. That only hides the inconsistency, and every new form would pick its own spelling again. Renaming at the call sites is mechanical, and it makes each check readable without a lookup table. The only real judgement is in the mapping. Here i becomes create, m becomes modify, c becomes consult and p becomes print. The void handler's d becomes e_perm_mant. That matches what the credit notes and cash transfers forms do with ANULACION and anular, so voiding everywhere falls under the maintenance right.

The emit button keeps sharing the print right with the print button, as it does now. I am not splitting them, because that would change who may emit and is not what this work is about. The false argument and the early return after the message stay as they are in this form. The cash transfers form calls without the third argument and shows the message without returning, except in its void handler. Harmonizing that behaviour is a separate question, so I leave those lines as they are.

Moving every call to e_servidor.local changes where requests go. The form still asks for the same srv_ban endpoints with the same parameter strings, and the void reason from anulform.txt_motivo is still the post body. But whatever host local resolves to must actually serve srv_ban. I need to confirm how clscom maps that entry, because a wrong mapping would break loading, listing and voiding together.

A test should pin the mapping from each button to its permission. Given a permission string that grants only one right, exactly the matching button proceeds, and the others show the not-authorized message. It should cover void against the maintenance right and emit against the print right, and confirm that the requests from this form are addressed to the local server entry. The build itself also acts as a check: any form still naming a removed enum member will fail to compile.